After a contact's field errors are fixed, for example when the first name is shortened back under 20 characters, the contact view model's ValidationErrors list still holds the old errors. It should empty once nothing is invalid, so a bound error summary does not show errors that no longer apply.

OnVoteCountChanged rebuilds ValidationErrors only when voteKey is 1003 and currentVoteCount is greater than zero. So while errors exist and change, the list follows them. But when the last vote on 1003 is withdrawn and the count falls to zero, the rebuild is skipped and the list keeps its last non-empty contents. IsInvalid goes false and FirstName.ValidationErrors goes null, yet the aggregate list still holds the stale error.

I'll drop the count condition and rebuild on every change to key 1003. When nothing is invalid, Validate() should probably yield nothing, so the list comes out empty. I could instead assign an empty list when the count reaches zero, but that adds a second source of truth next to Validate(). ToList always makes a new reference, so the clearing raises PropertyChanged like any other rebuild. I'll update the doc comment to match. In the tests, I'll assert that ValidationErrors is empty once the first name is fixed, and again after hydration when the form is valid.